The archive configuration code still refers to the "Cloud" archive file-system type, but the shared business-layer enum now calls that type "Object", so the code no longer matches it. Cloud-style volume descriptors should report the current type name. Encryption availability, default schema selection and volume resizing should keep working as before.

This descriptor's FileSystemType always returns EArchiveFileSystemType.Cloud. EncryptionAllowed only returns true when FileSystemType equals Cloud, the AesKeyHex property exists and one further service condition holds. The enum these comparisons depend on now names that member Object, probably as part of a wider business-layer update. The same update renames CameraRecordMode values, changes the volume factory call and makes ObjectPropertyChanged an event. A mapping or alias on our side would only hide the mismatch, so I am switching every reference to Object instead.

The property and the comparison in EncryptionAllowed have to change together. If only one changes, the descriptor no longer matches its own check and the encryption option quietly disappears. The archive descriptor's comparisons change the same way: the default File schema for an archive with no volumes, and resizing of existing modified volumes. A test should check three things. This descriptor reports Object. EncryptionAllowed still needs both Object and the AES key property. An empty archive of this type defaults to the File schema.